The scripted test host can tap, drag, click and type. It cannot pinch, so the stage map camera's zoom cannot be driven from a script. Scripts need a command that puts two fingers either side of a point and moves them from one distance apart to another over a given time, which defaults when it is left out. Separately, "click" currently fires OnPress and OnClick on an object even when its collider is disabled. That hides bugs where a button is supposed to be unclickable, and the script should report it instead.

The command loop in Host already parses "tap" and "drag" into Touch, which moves a single finger with Input.SetFinger. Began, Moved and Ended phases are spread over Frames(1) steps. There is no way to express two simultaneous touches, and the stage map's TouchMove probably reads a two-finger distance to zoom. I'll add a "pinch cx cy from to [seconds]" command, with seconds defaulting to 0.3 like drag. A Pinch method computes steps from seconds divided by Time.step, with a minimum of 1, and loops for steps + 2 frames. Frame 0 is Began, the middle frames are Moved, and the last is Ended, with the distance clamped so that frame holds at the final value. Each frame places the two fingers horizontally at centre ± d/2. This needs an Input.SetFingers that takes an array of positions and a phase, which still needs a look or adding on the Input side. I keep the fingers on a horizontal line instead of an arbitrary angle because zoom only cares about distance.

For Click, the present code sends OnPress(true), OnPress(false) and OnClick directly, ignoring whether the object could really be touched. The new select-screen builders give buttons a BoxCollider, so a disabled collider is the natural "not clickable" signal. If a Collider exists and is disabled, I print "not clickable: " plus the path, advance one frame so timing stays consistent, and return. Objects with no collider keep the old behaviour, so existing scripts are unaffected.

Tests should check that a pinch emits exactly one Began and one Ended. The first distance should be `from` and the last should be `to`, and a zero-second pinch should still produce one Moved frame. A click on a disabled-collider button should leave its handlers untouched and print the message.